Several audio paths misbehave. A clip played with PlayClip right after a sound can end up inside that sound's instance. Turning a control on an instance that holds merged children sets each child to a different volume. A container sibling that fails the volume gate throws off the levels of the next child. A weighted sound with one weighted item and no-repeat turned on hangs. When every voice is a priority-0 loop, the pool cannot steal a voice and breaks instead of staying within its limit. Each case should behave correctly and have a regression test.

Each of these bugs has a clear cause in the core, instance and pool code. I want a test for each in the existing audio tests, placed next to the test that already covers that area. I am adding one new test, for the pool limit, because no existing test covers it.

For PlayClip, RunClip calls InstanciateChild while soundInstance still holds the instance from the last trigger. The clip's voice probably gets attached there as well as to returnInstance, so I clear soundInstance first. InstanciateChild can also come back null when no voice is available, so RunClip has to return false instead of calling AddChild on null. The test plays a "tick" sound, then a clip, and asserts that tick's instanceChildren holds a single child.

In TatInstance, the RTPC loop multiplies volume and pitch in place. With two merged children of the same sound, the second child gets the control applied twice. Keeping separate childVolume and childPitch values that start from the values passed in fixes this. The existing merge test already has two children, so I set InputParameter01 to 0.5 and assert that every child's source.volume is 0.5. Before the fix, the second child would be lower.

The volume-gate case is subtler. After the gate fails, the pop still runs soundHierarchy.Remove and decrements currentLevel even though nothing was pushed. The level counter then drifts down, and the next sibling is probably combined with the wrong levels. Decrementing only when Remove returns true keeps the counter balanced. In the container test I build a container at volume 0.5 with low and high filters, and give it a plain child at 0.8 with an empty audioProp. That also checks that the container's filters reach a child that has none. I then insert a "quiet" sound whose MainVolume equals its MinimumVolume at index 0 and assert that the played child's volume is 0.4, the product of 0.5 and 0.8.

For weighted playback, LastPlayedCheck is given the total item count. With DontRepeatLast on and only one item that has weight, no roll can pass the check and the while loop never exits. I count the items with weight above zero and pass that count instead, so one or zero weighted items pass at once. The test runs two plays inside Task.Run and asserts that Wait(5000) returns true, so a regression fails the test rather than hanging the runner.

In the pool, StealVoice can find nothing when every voice is a priority-0 loop, and PutVoice gets a null. That must be guarded. The devirtualize loop also ignores the margin, so freeing room could probably bring back more virtual voices than fit. Bounding the loop by margin > 0 fixes that. The new test sets MinVoiceCount to 1 and MaxVoiceCount to 3 and starts three looping hums at priority 0. It asserts three are playing and that a clip played past the limit has empty instanceChildren. Then it virtualizes two voices and plays another hum. After a frame the pool should hold exactly three active voices and one virtual one.